The shared core utility code lacks several small sequence and value helpers that callers keep rewriting by hand. They need to pick the single matching item from a sequence, where none or several matches count as nothing found. They need to add many items to any collection, and to map a sequence of operation results while stopping at the first failure. They also want to run side actions and transformations inline in a call chain.

The extension class in IXRARIX.Core.Utility currently offers only a few helpers, such as turning a possibly null sequence into an immutable array, with an empty one for null. The new Return<T> result type will be used across shared code, so sequences of results need a matching helper. Resolve over a sequence simply selects each value's own Resolve. It is lazy: it throws IXRARIXException only when enumeration reaches the first failed result, not when it is called. A null Return, which a null item converts to, will probably fail with a NullReferenceException rather than a clear message, and that needs a look. For MatchOneOrDefault I take at most two matches, so it stops at a second match, but with fewer than two matches it still walks the whole of a long sequence and never ends on an endless one. The catch is that a real default item looks the same as "none or ambiguous".

AddRange goes on ICollection<T> so it works for sets and other collections. On a List<T>, the instance method still wins. TeeSequence is lazy as well, so its action runs again on every enumeration. Tee, Map and MapIf are generic over any T, which puts them on every type. I accept that to get fluent chains. Tests should cover MatchOneOrDefault with zero, one and two matches, plus a source that throws after its second element. They should also check that Resolve defers its throw until enumeration, and that TeeSequence runs its action once per item it yields.